The COM coclass wrappers in the REQUEX namespace, CQueryObjectClass among them, are sealed inside a single declaration. No hand-written members can sit in a separate file next to these classes. We want to add members to them without editing the wrapper definitions, whose attributes, GUIDs and DispIds must stay exactly as they are.

Right now CQueryObjectClass is a plain public class carrying a Guid, TypeLibType FCanCreate and ClassInterface None. It implements _CQueryObject, CQueryObject and the IBB* and IObjectSafety interfaces. Its own comment warns that the DispId values fix late-bound dispatch and must not change. Anything extra I add directly to this file risks disturbing that layout. Marking the class partial lets a separate declaration carry the new code, and leaves the attributes, base list and member order untouched. A subclass won't do: it would not be the creatable coclass that callers get.

I'm applying the same modifier to the sibling CSrch_crit_*Class wrappers so they all behave the same. In a few of them I'm dropping an unused BBCore using directive while I'm there. Any other partial declaration must not repeat conflicting attributes. A test should confirm that the Guid, TypeLibType and ClassInterface values and each member's DispId are unchanged after the build.